When a device releases its serial port and another (or the same) device allocates it right away, the release is still running in the background. The new allocation can race with it and end up with a port that gets torn down. Allocation should wait until any pending release has finished.

Right now the deallocation method checks that `mainPort` matches the given port and that `CheckAccess(this)` passes. It then fires off a `Task.Run` that locks `mainPort` and releases it, and nobody keeps a handle to that work. `AllocatePort` returns early if `mainPort` is not null, and otherwise sets the port up. So a quick deallocate-then-allocate sequence probably interleaves with the background task. Allocation may see a stale `mainPort` and skip setup, or it may allocate just before the task nulls or closes the port.

I keep the release asynchronous so the caller of deallocate does not block. I store the task in a field, `_deallocTask`. At the start of `AllocatePort` I copy the field into a local and `Wait()` on it if it is non-null, so the field cannot be swapped between the null check and the wait. Making deallocation fully synchronous was the other option, but it would change the timing callers rely on. One edge case: if the task faulted, `Wait()` rethrows an AggregateException into `AllocatePort`, and that is worth a look. A test should pin down that deallocate followed immediately by allocate leaves a working port.